When a stored shipment is turned into a ship engine shipment, some of what the user entered does not reach the engine. The purpose of shipment and the freight-on-value choice (carriage or customs value) are dropped. IPD consolidations lose the signature option entirely. On other shipments the signature option is passed as a handling-code string rather than the engine's signature setting. Service details come from static reference data instead of the engine's own list of offered services. Labels, rating and customs documents therefore do not always match what was entered, and each mapping path should carry these values through.

Today the shipment mapping fills the engine entity from the SHIPMENT row and its related tables. ServiceInformation comes from Entities.ReferenceData.FindService on REAL_SERV_ID, in both the regular path and the IPD master path. Terms of sale are mapped, but PURPOSE_SHIP and FREIGHT_ON_VALUE are never read. The signature option reads SIGNATURE_TYPE as text. Blank or "0" gives null. Any other value is checked against supportedSpecialHandlingCodes and the handling code is returned as a string, and the code itself is used even when it matches nothing. The IPD master mapping never sets SplSvcOptions.SignatureService at all. Package tracking numbers are assigned as the raw CROSS_NBR string.

The engine's shipment entity probably now expects typed values here. The signature becomes a SignatureServiceType enum, there are PurposeOfShipmentCode and FreightOnValueCode codes, and a package's TrackingNumber is an object carrying TrackingNbr. So the string assignments no longer fit. I take SIGNATURE_TYPE and PURPOSE_SHIP as numbers and convert them only when Enum.IsDefined confirms the value. An unknown or missing signature code falls back to NO_SIGNATURE_REQUIRED, which is the old meaning of blank or "0". An unknown purpose falls back to the enum's default, leaving the engine's own default in place. I keep the reading of PURPOSE_SHIP consistent with how ShippingDataSet.MapPurposeOfShipment writes it, so both sides agree on the numbers. For FREIGHT_ON_VALUE, "O" in either case means customs value. Everything else, blank included, means carriage value, which is the safer default for a column that older rows may not have filled. The tracking number gets wrapped in a TrackingNumber entity.

Matching the signature against the supported special handling list no longer adds anything once the value is an enum, so SignatureService only needs the row. The outer mapping method still receives supportedSpecialHandlingCodes, so I should check whether anything else there uses it. Using the same one-argument helper in the IPD master path gives consolidations the signature option they were missing.

For service information, I would rather ask the running engine than the static reference data, so the mapped details match what the engine actually offers. The engine is reached through the ShipEngineFacade, and I look the code up in GetExpressServiceList with ExpressServiceType.All. REAL_SERV_ID may carry padding, so I trim the code before comparing. An empty code returns null without calling the engine, and so does a null response or a null SvcList. One thing to keep in mind is that this asks the engine for the full list every time a shipment is mapped. If that turns out to be expensive, caching can come later.

I need to confirm a few things. Columns.Number should give 0 for a missing or blank cell rather than throwing, because the signature and purpose conversions rely on that. Every caller that read SignatureService as a string, or TrackingNumber as a string, has to follow the new types. SplSvcOptions must already exist on the IPD entity before I assign into it.

Tests should cover these cases:
- A SIGNATURE_TYPE that is valid, one that is 0 or blank, and one outside the enum; the last two should give NO_SIGNATURE_REQUIRED.
- An IPD master row with a signature code, which should now come through.
- A PURPOSE_SHIP value that is defined and one that is not.
- FREIGHT_ON_VALUE given as "O", "o", "C" and blank.
- A service code with surrounding spaces, which should still match a service in the engine list, and an empty code, which should give null.
- A package's CROSS_NBR, which should end up in TrackingNumber.TrackingNbr only when tracking numbers are requested.